Converters that open old files need to recalculate a scheme's loads, wind included, for a given wind zone. The wind load service gives them no way to do this today, for either ordinary schemes or top schemes. That leaves converted files without up-to-date wind results.

The load service today holds `Reporter` and an `IsValidate` check. `IsValidate` tells whether a value needed by the chosen way of giving the wind is still zero. The service cannot recalculate a scheme for a wind zone. Converters of old files need exactly that: set the zone, then rerun the calculation so the loads, wind included, match it. Wind figures now come from `CommonData.WindData` (zone, district value, aero coefficient). So the zone has to be written there before any calculator runs, or the recalculated wind uses a stale zone.

I'll add a small sealed calculator, exposed as a property on the service. It has two overloads, one for `Schema` and one for `TopSchema`. Each sets `CommonData.WindData.Zone` and then calls `SchemaCalculator` or `TopCalculator`. I use overloads rather than one method with type checks so each scheme kind clearly gets its own calculator. Callers in the converters still need to be wired to it. A test should pin down that after the call the zone is stored and the results reflect that zone.